TrackVideoClosed keeps its video progress value in a local named milliseconds, even though that value is seconds. A comment has to explain the mismatch. The name should say what the value holds, so that the analytics code reads correctly without an apology comment.

TrackVideoClosed casts Position to double and divides by 1000. Position is in milliseconds, so the result is seconds, and the comment's example turns 90500 into 90.5. The local is still called milliseconds, though, and the analytics message prints it after "Progress in seconds:". Part of the comment exists only to explain that mismatch. The clean fix is to rename the local to seconds and cut the comment down to the unit conversion and its example. I am not changing the units, because the message text already promises seconds and the value is already seconds. The same kind of cleanup is happening for GetMeasureItemsAsync, whose name suggested async behaviour the method does not have.

The rename is local to the method, so it has no effect outside it. The only other use is the interpolated TrackState string, which has to pick up the new name. The event name, the state, and the rest of the message stay as they are. Behaviour does not change. If there is a test, it should check that a Position of 90500 produces "Progress in seconds: 90.5" in the tracked message.